The shared helper types used across the library (the byte buffer, the text buffer and the dictionary/threading helper) expose methods with one- or two-letter names such as H, O, a, r, V, Z, F, I, X and w. Reading the AMQP connection code, or any other caller, means guessing what inputBuffer.a() or DictionaryHelper.H(lock, 20) actually does. These helpers should carry descriptive method names that say what each call does, and every call site across the project should use them, so the code is readable and reviewable. Behavior must not change at all.

The AMQP connection class leans heavily on a few helper types. inputBuffer and outputBuffer are byte buffers that gather incoming bytes, report their length, copy a range, drop a range and clear themselves. DictionaryHelper handles hashtable lookup, key enumeration, the running-thread check and monitor notify and timed wait. TextBuffer builds the formatted hex dump for frame logging. All of them are called through opaque names, so OnDataReceived reads as "O, then a() >= 8, then V(0, 8), then Z, then F(0, 8)". That sequence is really the protocol-header detection path, and you can only tell by reading the helper bodies.

The fix is a rename of the helper methods to names that describe their effect, with every call site updated. In this file that means ClearContent, AddBytes, GetLength, CopyRange, RemoveBetween, AppendBetween and CopyContents on the byte buffer, and AreEqual for the static comparison. On DictionaryHelper it means RunningThread, NotifyAll, TimedWait, GetValue and EnumerateKeys, and on TextBuffer SetFormatted, AddHexDump and ToText. I could add descriptive wrappers next to the short names, but then both spellings would exist and the short ones would keep spreading. A straight rename keeps a single vocabulary.

There are a few places where I need to be careful. The byte buffer has two methods I must keep apart. One clears the buffer, and the other appends a slice given a source, a start and an end. In FlushPendingOutput the pending bytes are copied out, the buffer is cleared, and on error 135 the unsent tail from GetPendingCount() to pending.Length is put back. The same tail is appended in the send path when TCP would block. The slice arguments have to reach the same method with the same meaning.

DictionaryHelper also reuses short names across unrelated operations. "r" means both a value lookup with two arguments and a key enumerator with one, and "H" means a timed wait here but a set-value in the SFTP code. The DictionaryHelper renames have to be split by overload, not by name. Otherwise GetValue and EnumerateKeys, or TimedWait and SetValue, would end up collapsed or swapped. The TextBuffer H (to text) and the byte buffer H (clear) also differ by receiver type.

The rename is project-wide. The MQTT client clears its send and receive buffers and appends to them, and it checks sendBuffer length in IsSecurelyConnected. The SFTP server uses AddBytes, GetText, SetContent, ClearContent and CopyContents on its checksum buffer, and SetValue, GetValue and EnumerateKeys on its handle table. The DNS code builds its query header with AddByte and AppendBetween. There is also a StringBuilder-like type whose r, I and H become Add, ToByteArray and ToText. Names outside that set, such as StringHelper.wy, FileOutputStream.kG/hA, PgpException.E/w and Frame's odd accessors, stay untouched in this pass. Whatever other files call the old names still need a sweep so that the build fails loudly instead of leaving stale references.

Tests should pin behavior, not names. One test feeds an AMQP header plus a frame in a single OnDataReceived call. It should check that exactly 8 bytes are consumed and the frame is still decoded, and that a partial header under 8 bytes waits for more data. A would-block send should requeue exactly the unsent remainder and leave GetLength() equal to that count. An open frame with a "product" property should set peerProduct. Error-condition formatting should list each info key and value, and the SFTP md5-hash and DNS query bytes should be unchanged byte for byte.